Failing to fetch a project's runnable programs produces an error saying "Report failed", which points users at the wrong feature. Also, the check on a finished operation compares against the wrong status value. Messages should name what failed, and successful operations should be recognised.

When `GetProjectRunnables` returns `Success` false, the code throws with "Report failed: …". That text looks copied from a report call, and it misleads anyone reading a log. I'll reword it to "Getting runnable programs failed", keeping the same format and the appended `ErrorMessage`. Sibling code already words its messages as "Opening elevation failed" and "Loading infos failed", so this matches.

The second spot is the operation check. An `OperationResponse` has two notions of success: the `Success` flag from `BaseResponse`, and `OperationStatus`. The code returns null whenever `OperationStatus` differs from `OperationStatus.Success`. The enum's success member is probably named `Ok`, so I'll compare against `OperationStatus.Ok`. The null return for a failed operation stays as it is, so callers must still check for null. I need to confirm what the enum actually defines. A test should pin down that a response with status `Ok` is not turned into null, and that the runnables failure message names runnable programs.